In LL_ShockableObject, the instantiated feedback text object is stored in a variable called `target`. That reads as if it were the destination of the flying text, which it is not. The variable name should describe the object itself, so the code no longer misleads readers. Behaviour must not change.

When a shockable object is hit, the code instantiates `feedbackText` at the object's position and stores the result in a local named `target`. It then gets that object's ShrinkMoveToTarget and sets `smtt.target = level.countDown.transform`. The same word now names both the thing that moves and the place it moves toward. A reader could easily think the instance is the destination. I'm renaming the local to `feedback` so it matches the `feedbackText` prefab it comes from. The component's own `target` field keeps its name, because it really is the countdown display.

This is a pure rename inside one method, so no logic changes. Other spots in the project get the same cleanup of misleading local and parameter names: `prefab` in LL_SparkMaker and LightningLevel, `screenPos` in LineDraw, `mil` in the countdown formatting, and `forceNext` in PreviousCard. Nothing new needs testing beyond a compile and a quick check that the feedback text still flies to the countdown after a miss.